The civil runtime fills in the cant pivot of a rail baseline from Civil 3D's rail alignment info, but it uses names that do not match the engine's `CantPivotType` rails. Center, left-side and right-side pivots should map to the engine's center line, left rail and right rail. Then workflow expressions that read Cant get the right pivot.

Right now the switch on `oRailCantInfo.Pivot` sets `this.PivotType` to `CantPivotType.Center`, `LeftSide` and `RightSide`. Those copy the Civil 3D `RailAlignmentPivotType` names, but the engine's enum names its pivots as the center line and the left and right rails. So the mapping needs to use `CenterLine`, `LeftRail` and `RightRail`. I am keeping the switch as it is instead of casting between the two enums. A cast would tie the engine to Civil's numbering, and the `default` branch still throws for any pivot value it does not know. I should also check whether any other code still uses the old enum member names.

A test should build a rail alignment on a new drawing with a set track width and pivot. It should hand the corridor state to a `WorkflowHost` the way Draw does, then read Cant through the script API and check the pivot rail for each Civil pivot side. It should check the cant differences too, and include a plain centerline baseline read as a control case.